The quantity report gets the overlay and symbol classification of StadtCAD objects wrong. Checks for island and overlay subtraction, presentation objects and valid symbols test against geometry types that do not describe those objects: polygon rules are keyed to a "symbol" type, and symbol checks to an "error fix" type. Polygon objects with an overlay setting should subtract correctly, and block symbols should count as valid, so that reported areas and symbol counts are right.

Right now `OvlSubtractFromIsland`, `OvlSubtractFromOverlay` and `IsForPresentation` all require `Topology == GeometryType.Symbol`. When data is read, `_OvlType` is only parsed from the overlay XData if `_Topology == GeometryType.Symbol`. `IsValidSymbol` and `IsValidSymbolOrPPO` compare against `GeometryType.ErrorFixSymbol`. The quantity report's `IsSubtractFromIsland` and `IsSubtractFromOverlay` combine `IsValidPolygon`, which demands `Topology == GeometryType.Polygon`, with these properties. So unless `Symbol` and `Polygon` share a value, the two can probably never both be true, and overlay subtraction never applies. Overlay handling is about polygons, so the topology it keys on should be `Polygon`.

The fix is to compare against the types that mean what the rule intends. Overlay parsing, both subtraction properties and presentation objects use `GeometryType.Polygon`. The valid-symbol checks use `GeometryType.Block` together with `IsSymbol`. I am keeping the `_OvlType` rules as they are: -1, 0 and 2 subtract from the island, and 1 or more subtracts from the overlay, so 2 does both. I am aligning the names rather than adding a mapping layer, because the report code already reads `GeometryType.Polygon` directly.

The report also uses `ScDataState.OK` and `GeometryType.Line`, and those move to `ScDataState.CorrectData` and `GeometryType.Polyline`. I still need to confirm that the enums define these members and check any other callers of the old names. Tests should cover several cases. A polygon with overlay value "2" should be subtracted from both island and overlay. A block with a symbol should be a valid symbol. A polygon-topology block with a symbol should count as for presentation. A polyline should not pick up an overlay type.